The AI render window's view model no longer builds or behaves correctly after the other partial files were reorganised. It still calls a recovery routine and a cache-cleanup routine that no longer exist under those names, and it reads settings fields and a task state that have been renamed. Its awaits can also resume off the UI thread before it touches bound properties and the task list. A Seedance video run shows no card while it is in flight and does not open its result when it finishes. The view model should compile against the current types, stay on the UI thread, and show the video task and its result.

Right now the initialization path starts a fire-and-forget call to CleanupExpiredCaptureCacheAsync. It then loads settings, runs them through AiRenderSettingsMigration.Upgrade, and picks the stored image and video models by matching `settings.ImageWorkspace.ModelId` and `settings.VideoWorkspace.ModelId`. It loads the 100 most recent tasks into `Tasks` and starts RecoverVideoTaskAsync for each resumable record. The other partials have moved on. RecoverVideoTaskAsync is gone from the partial that held it, and the sibling resume path compares against `GenerationTaskState.Completed`/`Failed`, not an older enum. So this file points at members that have been renamed, and it compares the video result to `GenerationTaskState.Succeeded`, which the rest of the code no longer uses. I'll switch the calls to ClearCacheAsync and ResumeVideoTaskAsync, read `LastSelectedModelId` from both workspace settings, and test for `Completed`. I still need to confirm that those members exist with matching signatures in the other partials and the settings model.

The bigger behavioural problem is `ConfigureAwait(false)` on every await in this file. After the settings load, the code assigns `SelectedModel`, `SelectedVideoModel` and `VideoModelConnectionStatus`. After LoadRecentTasksAsync it adds cards to the `Tasks` ObservableCollection. After the video generation call it applies the record, sets `StatusMessage` and saves preferences. All of these are bound to the WPF view, and with `false` the continuations can land on a pool thread. Changing every one of these awaits to `ConfigureAwait(true)` keeps each continuation on the dispatcher, which is what the captured-viewport code in the new partial already does. I prefer this over wrapping each block in a Dispatcher.InvokeAsync. The code is UI orchestration anyway, and marshalling piecemeal is easy to get wrong the next time someone adds a line after an await.

For the video run, the progress handler looks the card up by `progress.TaskId` and silently does nothing if no card exists. A brand-new run has no card yet, so nothing appears until the end, and even then only if something else created one. I'll fall back to `AddTaskCard(progress.TaskId, isVideo: true)` when the lookup misses. The later `createdCard` lookup after the coordinator returns should then find it. The `card?.ApplyProgress` null check stays, which is harmless if AddTaskCard can return null; I should check its return type. I also need to check that repeated progress reports cannot race into two cards, which depends on the handler running on the UI thread.

When the run finishes in the `Completed` state, I'll call ShowCompletedTask with the created card, so the preview loads as the status text promises ("已载入预览"). `createdCard` can still be null, so ShowCompletedTask has to tolerate that, or I guard it. Preferences are still saved only after the coordinator returns, so a throwing run leaves stored preferences untouched. The status message still takes `Substring(0, 8)` of the task id, which assumes ids of at least eight characters.

The leftover using directives for Models, Rhino, Security, Storage, Volcengine and Markdown go away. The other partials are trimming theirs the same way, and keeping these would only hide what this file really depends on. If anything here still needs one of them, the build will say so.

Tests should cover the following. Initialization restores the image and video selections from `LastSelectedModelId`, falling back to the first cached video model when the stored id is missing. A video run that reports progress for an unknown task id gets exactly one card. A completed run sets the success status and shows that card's result. A failed run shows `FailureMessage` or the fallback text. Where possible, collection changes should be checked to happen on the dispatcher thread.